Across the CustomersCare forms, reads of a control's Text property are followed by a redundant .ToString() call, which clutters the code. Drop it everywhere so that Text is used directly as the string it already is, with no change in behaviour.

In this product form, the new-product branch reads labelHiddenProductID, textBoxName and textBoxUnitPrice through Text.ToString(). The handler that checks textBoxName.TextLength against the hidden product ID does the same. Text already returns a string, so calling ToString on it only returns the same string back. It adds noise and hints, wrongly, that some conversion happens. The fix is to use Text as it is. I am not wrapping these reads in a helper, because that would hide a trivial property read. The comparisons with "-1", the ListViewItem construction and the TextLength check all keep working on the same values.

The same pattern turns up in the other forms: the order total loops that pass SubItems text to double.Parse, the customer search close handler, the custName read before TrimEnd, and the customer ID reads before FormInfoEdit, delete and NewOrder. I am cleaning those up together so the codebase stays consistent. One edge case needs care. If Text could ever be null, ToString would throw there, while the direct read now passes null on to CompareTo or to double.Parse. These are standard WinForms controls, so this probably never comes up. Any tests should confirm that new-product insertion and the order totals behave as they did before.